Closing the splash screen from the main thread touches a form owned by the splash thread, which can throw a cross-thread error or hang. Separately, a settings XML file stays locked after it is loaded, so later saves or reloads fail. Both need fixing.

CloseForm is called by the owner thread, but ms_frmSplash was created on the splash thread, so calling Hide directly is a cross-thread UI call. WinForms can throw on it in debug, or misbehave quietly. The fix is to marshal the call with Invoke and a MethodInvoker bound to ms_frmSplash.Hide, so the splash thread hides its own form. The null check stays, and the statics are still cleared afterwards, so SetStatus becomes a no-op and ShowSplashScreen can start fresh. I choose Invoke over BeginInvoke so the form is really hidden before the fields are cleared.

In the XML loading code, objXMLReader is never closed after objXMLFile.Load, which probably leaves the file handle open. Closing the reader right after Load releases it, and the other readers get the same fix. Tests should open and close the splash screen across threads and re-read or rewrite the file after it loads.